Launching a game that has only a launch address, such as a Steam game with "steam://rungameid/620", does not work. RzGSC_LaunchGame treats the address as a program to run, and on this platform no program has that name. Such addresses should go to whatever the system uses to open addresses (xdg-open here), so URL-launched games start.

In RzGSC_LaunchGame, the branch that handles a non-empty gs.LaunchUrl calls Process.Start(gs.LaunchUrl, launchParam). That overload starts the string directly as an executable, not through the shell, so "steam://rungameid/620" is looked up as a file and fails. It never reaches the registered handler. My fix is to build a ProcessStartInfo with the same URL and launchParam and set UseShellExecute = true. On Linux that probably hands the address to xdg-open, and elsewhere to the usual URL handler. I do this only in the URL branch. The exe branches keep launching directly, because turning on shell execution there could change how real executables and their arguments are handled.

To test it, I add to the existing launch test a fake xdg-open script in a temp dir. The script writes its first argument to a file. I point PATH at that dir only while the call runs and restore PATH in a finally block. The handler runs asynchronously, so the test polls for the file for a bounded time. It asserts that the call returns true, and after polling it asserts the exact content "steam://rungameid/620\n".